The store reveal animation wires its callbacks (dismiss on click, tween completions, the particle cell drawer, and the default no-op dispose hook) through helper types with opaque names such as `ar` and `bk`. Nobody can tell what those types expect or how they pass arguments. Other screens are being moved to clearly named, readable callable wrappers. This screen should use the same wrappers so its behaviour is easy to follow and maintain. Nothing visible should change: the same handlers should fire at the same moments with the same arguments.

Today StoreRevealAnimation builds every callback from two types whose names say nothing. `CompilerGenerated.ar` wraps parameterless methods. That covers the empty lambda stored in `m_disposeFunc`, the `dispose` handler on the darkener and on the revealed card, and the completion callbacks passed to `tweenTo`: `showNextReward`, `sortBottom` and `playSprite`. `CompilerGenerated.bk` wraps `drawParticles` as the `callback` of the `particles` page table. The behaviour works, but anyone reading the screen has to find those types to learn their signatures. That is the whole problem: readability and consistency, not a functional bug.

The shared wrappers already being adopted elsewhere fit here directly. `ActionCallable` is already used for parameterless handlers in NavigationBarBottom, EquipmentScreenV2 and ChooseMultipleCardPopup, so it replaces every `ar` use. For the page table I'll use `PageCellCallable`, which takes an `Action<object, int>`. Its `Call` passes the cell data and `Convert.ToInt32` of the second argument, and any missing argument becomes null. LineupScreen's `drawLineup` gets the same treatment. I prefer these named wrappers to leaving local aliases or adding a per-screen adapter, because every screen then reads the same way. The types are also `Serializable` like the rest.

The edge cases are about argument shape. `drawParticles` has to match `(object, int)`. I still need to confirm its declared parameter types, because a mismatch would only surface at compile time. If the page table ever invokes the callback with fewer than two arguments, `PageCellCallable` passes `Convert.ToInt32(null)` as the index, which is 0, and null data only if the first argument is missing too. That is more forgiving than a crash, but it would silently draw index 0. The table data is a six-element array, and each index `i` relies on a "particle<i>Delay" timing key, so the index must come through intact.

For `ActionCallable`, I should check that its `Call` ignores extra arguments. A click callback or tween completion may pass the button or other data, and `dispose` and `sortBottom` take none. The empty lambda for `m_disposeFunc` must still convert to the wrapper's delegate type so `dispose` can always call it. I also want `ICallable r` to keep being typed as `ICallable`, which both wrappers implement.

Beyond this file, other screens move the same way. That includes `aw` becoming `ClickCallable<UIButton>`, `bn` becoming `ClickCallable<Hashtable>`, and `av` becoming `CallableAction` in ProfileViewV2. Some files drop a `using CompilerGenerated;` directive. This file refers to the types by full name, so I should check whether it has such a directive that is now unused. Once every caller is converted, the old opaque types can probably be retired, but that needs a project-wide search first.

A test should pin down a few behaviours. Invoking a `PageCellCallable` with data and an index calls the target with that data and the integer index. A short or null argument array yields null for missing data and 0 for a missing index rather than throwing. An `ActionCallable` calls its target exactly once regardless of the arguments supplied. At the screen level, clicking the darkener disposes the animation, the tween completions still reach `showNextReward`, `sortBottom` and `playSprite`, and the particle table draws six particles with indices 0 through 5.